The method that parses the APIs string into an array of `DeviceEntry` uses local names that don't match what they hold. The list it builds and returns is called `enableOverridesApis`, and each parsed item is called `enableOverridesUtil`. Neither has anything to do with enabling overrides or with a utility. Anyone reading or debugging this parser is misled about what the locals contain. I'd like the locals renamed to describe what they are: a collection of parsed device entries and a single entry. The parser's behaviour and its log output must stay exactly as they are.

Today the parser logs the incoming string and splits it into per-API chunks. For each chunk it creates a `DeviceEntry` and splits the chunk on ':'. It parses the API name with `Enum.Parse`, ignoring case, and a failure there is caught so only that entry is dropped. The mode is either a single int or a comma pair, and a pair is packed into one int as the existing comment describes. The device id is read as hex, skipping the first two characters. The entry is logged and added to a list only when `DeviceId != -1`. The list is returned as an array. The two locals carrying all this are named `enableOverridesApis` and `enableOverridesUtil`. Those names suggest an override toggle or a helper object, not a list of `DeviceEntry` values and one entry under construction. That is the whole problem: the code reads as if it does something it doesn't.

I'll rename the list to `entries` and the per-chunk object to `entry`. Short, generic names fit here because the element type is already `DeviceEntry` and the scope is a single method. Longer alternatives like `parsedDeviceEntries` add little. I'm not restructuring anything: the `out` arguments to `int.TryParse`, the field assignments, the log call and the final `ToArray()` all keep the same targets under new names. The `out entry.Mode` and `out entry.DeviceId` forms still compile because they refer to fields of a local.

Both names are method-local, so nothing outside the method can reference them and no other file needs touching. Every use is in this method: the declarations, the `Api`, `Mode` and `DeviceId` assignments, the `DeviceId` check, the "Parsed API" log line, the `Add` call and the return. I'll rename every occurrence, since a missed one would either fail to compile or silently point at the wrong variable. The log format strings and their arguments stay the same, so log output is unchanged. The existing comments refer to behaviour, not to the old names, so they remain accurate.

Since this is meant to change nothing observable, a test should pin the current parse results before and after the rename. Examples from the comments: a mode "3,1" yields 769, "1,3" yields -769, and "2,2" yields 2. An unknown API name should be skipped while the other entries are still returned. The test should also check the count and order of the returned array for a multi-entry string.